The image-brush backing fields in the UI view models are typed as object, and each getter casts them back to ImageBrush. The workaround is no longer needed. Strong typing should come back so the fields say what they hold and the casts go away.

Right now m_FrontalEdImage is declared as object, and in the other view model so are m_EdImage and m_EsImage. Their public properties are typed ImageBrush, so every getter does an explicit cast and every setter stores the brush into an untyped field. The comments give the reason: a field of the WPF brush type would stop the page or view model from loading where PresentationCore is missing. But the public properties already expose ImageBrush in their signatures, so those classes reference the type anyway. The object field adds a cast and hides intent, and I doubt it fully protects anything. I'm dropping that constraint.

So I'm retyping the three fields as ImageBrush, removing the comments, and making the getters return the fields directly. Setters assign the same value as before, so behaviour only differs if something wrote a non-brush value into a field, and nothing should. I'm changing both view models together so the pattern doesn't survive in one of them. The width and height fields stay as they are. A test only needs to confirm that a brush set through each property comes back as the same instance, and that null round-trips.